Postgame buildings from the mod can be placed whether or not the player has earned them. Placement should respect unlocks: the outpost should only become placeable after the player continues from the postgame settlement popup, and then only once.

Today the test presses the popup's continueButton and only checks the button's "POSTGAME SETTLEMENT" label, that the popup closes and that Content.Unlock on GameIntegration.Outpost does nothing before that point. Nothing checks what the player can actually build. The cause seems to be that GameHost.Place accepts any of the mod's models without checking whether the player owns them. I want placement to depend on ownership. Before continuing, placing GameIntegration.OutpostName at (4, 4) should return null. After continuing and one GameHost.Frame, so the unlock can take effect, placing it there should succeed. A second outpost at (20, 4) should still be refused, because the outpost is a single settlement and not a repeatable building.

Gating placement means every other test that places a mod building now has to take the blueprint first. That covers the deep mine, the Academy, the Wildlife Lodge, the geysers, the lumberjack hut and the generic build helper, and each one gets a GameHost.TakeBlueprint call. The remaining tests that place things probably need the same check.